The numbered section banners in the configuration class ("1. CORE DUNGEON SIZE LIMITING", "2. MODPACK FIXES…", and so on) no longer line up with the numbered step comments in the plugin's startup code. There, "1." means DawnLib fixes, and the numbers cover different features. A reader who matches comments by number gets sent to the wrong section. The comments should label each area by its name only, so the two files can't contradict each other.

In Configuration, the section banners are numbered 1 through 4: core dungeon size limiting, modpack fixes and terminal integrity, wider ship / 2story / shipwindows compat, and two-handed ladders and HL1 climbing. The startup code that applies patches after HarmonyInstance.PatchAll() uses its own numbers. There, 1 is "DAWNLIB fixes" for ModpackFixes.TryApplyDynamicPatches, 2 is the WiderShip group, and 3 is the pulsating trail and distance HUD set-up. So "2" means modpack fixes in one file and wider ship in the other. "3" means wider ship in one and the HUD in the other. Nothing enforces either ordering, and the two lists cover different things, so I can't make the numbers agree.

I could renumber one side to match the other, but every new section or patch step would break the match again. Dropping the numbers and keeping the descriptive titles holds up better. In the startup code I'll also rename the "DAWNLIB fixes" comment to "MODPACK FIXES", so it matches the configuration section name and the ModpackFixes class it calls. These are comment-only edits. The config entries, their order, and the patch calls stay exactly as they are, so there is no runtime behaviour to test. The only thing to check is that the build still compiles and that no other comment refers to sections by number. That last part I still need to search for.